Evolving a ninja in the Forming screen's evolution tab cannot be completed end to end. Dragging a ninja to evolve and a same-rank, same-school material into the two lineage slots should show the gold cost. It should warn when the material is on the field, call the server, and show the success popup with the new values. Closing the popup should return to the forming success scene, with the material gone and the evolved ninja at its new star. Today the flow stalls, and no test covers it. Evolution spends gold and removes a ninja, so it needs to work and stay working.

The evolution page, NvUIFormingNinjaEvolutionPage, holds an inventory of character slots in mCharasInventory. It also holds two lineage slots in mLineageCharas, where the first takes the ninja to evolve and the second takes the material. In its setup loop over the two lineage slots it records each slot's original position and hooks selection, drag and drop events. It never looks up the faders that sit on those slots. It also leaves mPasserFader unassigned there, and nothing tells those faders to report back to the page. The success popup probably depends on the fade animation finishing, so with no event receiver the page never learns the fade is done. The popup's attribute rows then never become active.

A second problem is mCharasInventory. It is only declared, so it relies on something outside the class to fill it. Where the page is built without that wiring, the array is probably null and the drag from inventory cannot even start. I want to give it a default of twelve slots. Then it exists whatever builds the page, and an array assigned from outside still replaces the default.

For the faders, I could keep expecting mPasserFader to be filled in from outside like the other fields. But each fader lives on its own lineage slot, and the setup loop already walks those slots. So the simplest fix is to fetch the NvUIFader component from each mLineageCharas entry in that loop and set its eventReceiver to the page's gameObject. That keeps the fader and its slot paired by construction and cannot point at the wrong object.

For the test fixture I need two ninjas of the same rank and school. Hayate and Kaze already share rank 3 and school 1 in the chara list, so I give both a star_exp of 1 so the pair qualifies. Hayate sits on field 2, which exercises the case where the material is on the field. That case must raise a confirmation box before anything is sent, and nothing should reach the server until the player confirms. The starUp response carries the evolved chara with star 1, hp 360 and an owner block with updated gold, so the test can check that the page takes the new values from the response.

The test drags Kaze into the first lineage slot and Hayate into the second, then checks that mLblConsumeGold reads 400. It presses begin, confirms the message box, and waits for the first success attribute row to be active. It checks that the server log holds s1_id = 500010 and that the row's current number shows 360 with its colour prefix. After OnCloseSuccess, the FormSuccessScene should be added, Hayate should be gone from the forming data, and Kaze's starNum should be 1.